The makeup swatch code is hard to read because of cryptic local names. A copied bitmap is called `bsec` and its drawing surface `tstgr`, which sounds like leftover test scaffolding. Nearby effect and makeup code has the same problem with names like `LRM`, `adc`, and a shared click handler called `form1Btn_Click` that every form button uses. I'd like these renamed to say what they hold, so the swatch colouring and combo-filling logic can be followed and safely maintained. Nothing should change for users: swatches, list contents and button behaviour must stay exactly as they are.

Two places in this file build colour swatches. The first updates a single entry after an edit: it resamples the base image to `sz`, clones it into `bsec`, and colourises it with `ColorAnimator.ColorizeBitmap`. It then draws it through an `ImageAttributes` colour matrix into a new 32bpp ARGB bitmap at the image list's size, using a `Graphics` called `tstgr`, and stores a clone in `sc.ImageList.Images[selectIndex]`. The second loops over the rows of `dt`. For each row it clones `resImg` into `bsec` and resolves `mkpColor`, either from an HSBC form string or through the colour converter. If colourising succeeds, it either paints the window colour and draws the swatch unscaled, or applies brightness, contrast, saturation and hue through a colour matrix with `tstgr`. If colourising fails, `bsec` is disposed.

The logic itself is fine. The problem is that `bsec` and `tstgr` say nothing about their role. The bitmap is the swatch being coloured, and the graphics object draws that swatch into `bmpNew`. I'll rename them to `swatch` and `swatchGraphics` in both methods, so the two code paths read the same way. That matters because the comments insist the colour-matrix scaling in the two methods must stay in step. The same cleanup runs through related files. `LRM` becomes `layer` in the effect loops. `adc` becomes `leveled`, since it records that the layer was levelled against contours. The click handler that all six form buttons share becomes `formBtn_Click`, because `form1Btn_Click` wrongly suggests it belongs to the first button only.

The code itself invites a bigger change: pulling the duplicated colour-matrix setup into one helper shared by both methods. I'm not doing that here. The two call sites differ on purpose. One uses `HighQualityBicubic` and draws into the image-list size, and the other uses `Low` and draws at the swatch's own size. Merging them means choosing parameters, and that is a behavioural decision. A rename keeps the risk close to zero. For the same reason I'm leaving the explicit `Dispose` call inside the `using` blocks alone, even though it is redundant. I also haven't checked the disposal of the cloned bitmap on the success path. That needs a separate look, not a side effect of renaming.

The edge cases are about scope, not runtime. Each `swatch` is local to its own method or loop iteration, so the new name can't collide with a field. I still need to confirm that neither method already has a local or member called `swatch` or `swatchGraphics` that would shadow or clash. Comments that mention the swatch already read naturally with the new name, so they don't need rewording.

The handler rename is the one piece that touches more than one file. Every form has designer wiring that subscribes `form1Btn` through `form6Btn` to the handler, and the method definition in each form's code-behind has to be renamed along with it, or the build breaks. I'll search the whole solution for `form1Btn_Click` so no form is left pointing at the old name. I'll also check any event-hookup strings, in case a designer or reflection path references the handler by name.

For verification, the main guarantee is that the solution compiles and the output is identical. A test should render the swatch list from a fixed data table, covering both an HSBC string and a plain colour, and compare the pixels of each image-list entry with the output before the rename. It should also assert that `Items` and `ImageList.Images` still line up index for index when a row fails to colourise. Separately, clicking each form button should still reach the shared handler.